Several methods in the InsertElements code hold a value in a throwaway local only to test or return it on the next line. One example is the Yes/No parameter check using `jj`. These locals add noise and make the logic harder to scan. The code should read directly, with behaviour unchanged.

In the Yes/No parameter check, the code stores `parameter.AsInteger()` in a local named `jj` and then compares it to 1. The name is unclear and tells the reader nothing. In the PlanarFace branch, `chosenPoint.Point` is copied into `reference` and then returned. Neither local is used again, so each is pure indirection. I'll inline both: compare `parameter.AsInteger() == 1` directly, and return `chosenPoint.Point` directly. The same cleanup applies elsewhere in the project, for example `return oList.ToArray()`, `return this.Clone()` and returning `_selectedParameters_FileName` directly. Doing these together keeps the style consistent.

Each expression is evaluated exactly once in both forms, so order and side effects stay the same. The guards around these statements are untouched: the YesNo parameter-type test and the `pf != null` check. No signatures change, so callers need nothing. A test should confirm that a YesNo parameter with value 1 still yields true and other values fall through as before. It should also confirm that a point whose AdditionalData is a PlanarFace still returns that same point.